When the character faces right, both the keyboard path and the on-screen right-arrow button reset its rotation by building a raw quaternion from four literal numbers. That is hard to read at a glance. The facing reset should state plainly that it means "no rotation", with identical behaviour.

In CharController, the right-arrow keyboard branch and the right-arrow button touch handling both set mCharDir to RIGHT, set allowWalk on the animator, and push the rigidbody along x while keeping the vertical velocity. They then reset player.transform.rotation with new Quaternion(0,0,0,1). That value is the identity rotation, but it only reads that way if you know Unity's x, y, z, w component order. Quaternion.identity says the same thing by name and gives exactly the same value, so facing right does not change.

I am only touching the two right-facing assignments. The left-facing branches probably set a different rotation, and I'm leaving them alone. Nothing else has to change. A check should confirm that after pressing the right arrow key or the right button, the rotation still equals identity and the velocity is unchanged.